Choosing "Apps" in the menu opens the generic catalog page, so apps appear as ordinary catalog settings rows with filters. Apps should get their own page in the Apps section, giving users a view designed for managing apps instead of a reused catalog listing.

Today FabricaPaginas maps the "apps" key to PaginaCatalogo. A comment justifies this: apps are catalog settings with rows and filters, so the catalog page shows them. It works, but apps end up looking exactly like any other catalog entry. There is no app-specific presentation. I want "apps" to resolve to a dedicated PaginaApps in the Bisturi.Pantallas.Paginas.Apps namespace, constructed with the same (host, p) arguments as the other pages. That keeps the factory's contract unchanged. I could instead parameterize PaginaCatalogo with an apps mode, but that would push app-only logic into a shared page. A separate class is cleaner.

I will drop the stale comment and add the using directive. The new page itself has to be written in its own file. A test should check that the factory returns a PaginaApps for "apps" and that the "inicio" and "asistente" mappings still give PaginaAsistente.